A contact on a record is stored with only the bare integer Id of the record it belongs to, so it is unclear which record owns it. The PEC filters read the owner as "Id-ClassName" text (e.g. "12-CAnagrafica"). Contacts need to store their owner in that form, matching addresses, so those filters can find them.

In CRecapito, Id_Oggetto is a plain ftInteger field with default 0. It holds only the owner's Id. There is no class column next to it, so a contact on a person and one on a condominium with the same Id cannot be told apart. The PEC filters expect the owner as the text "Id-NomeClasse", and an integer column cannot hold that.

Addresses (CIndirizzoBase) are moving to a single string linker field, Id_Oggetto, with a length of 100 and label "Elemento". I'll declare the contact's Id_Oggetto the same way: a CreaEAggiungiCampoLinker of type ftString, no fixed target class, default "". Addresses will then read it through CPerLinkField.LinkedElement. I won't add a separate Classe_Oggetto column, because addresses are dropping theirs and the two classes should stay consistent. Any code that still reads Id_Oggetto with AsInteger needs a look, and existing rows probably need migrating from the bare number. A test should save a contact on a person, then check that the stored text names both the Id and the class, and that a reload finds the owner.